The test scene has no falling platform that can actually drop into the fall zone, so there is no way to check that the fall zone switches off a platform landing in it, and that this does not hurt the player. The scene needs such a platform.

The Platforms pool spawns four instances from falling, vertical and vertical onto four spawn points: (22, 4), (27, 5), (32, 5) and (37, 4). All of them sit on the positive side, apparently away from the fall zone. Nothing in the scene lets the fall zone meet a falling platform, so that rule goes untested. Rather than adding a second pool or a new object, I move the last spawn point to (-32, 1.5). That keeps the pool size at four and the other three points unchanged. I still need to check which prefab the pool places at which point. The new test expects exactly one FallingPlatform with x below 0, and that depends on the pool's assignment order. I also need to confirm that nothing else relied on a platform at (37, 4).

The spawn height of 1.5 is just above the test's 1.4 threshold, so the platform only has to start falling to pass it. The fall zone is probably close below that. The test should pick the falling platform left of the origin and wait until it drops below 1.4. It should then wait until the platform is inactive, and finally assert that the player's health is still 50. That pins down two things: the fall zone deactivates the platform, and it does not damage the player.